DIBSaveAsJPEGEx2, the five-argument JPEG save wrapper for the paint library, binds to the same native export as the three-argument DIBSaveAsJPEGEx. That export ignores the two extra uint values and leaves the call stack unbalanced. It should bind the native export that actually takes five arguments.

Right now DIBSaveAsJPEGEx2's DllImport names EntryPoint "FabDIBSaveAsJPEGEx", the same export DIBSaveAsJPEGEx uses, yet it passes five arguments: the bitmap, the file name, wQuality, uiX and uiY. The three-argument native function never reads uiX and uiY, so those values are lost. Depending on the calling convention, the caller and callee also disagree on how much to pop from the stack. The doc comment even admits the shared entry point. The fix is to point EntryPoint at "FabDIBSaveAsJPEGEx2", which I probably should confirm fabpaint.dll exports under that exact name, since ExactSpelling is true. The comment needs rewording to say the declaration has its own export.

Dropping the two arguments would also rebalance the stack, but it would throw away the width and height the method exists to pass, so I won't do that. For the test, calling into the native DLL is not practical. Instead I'll read the DllImportAttribute off EvmeTro.Functions.DIBSaveAsJPEGEx2 by reflection and assert that its EntryPoint is "FabDIBSaveAsJPEGEx2". That pins the binding so it can't quietly fall back to the three-argument export.